Exporting a listed entry to Word from the detail window quietly unlists it. The export saves the current fields first, and that save always writes the "new entry" deletion state, so an entry that was listed earlier loses its listing. Saves also go wrong after a database failure. The form remembers a row id that was never written, so the next save tries to update a row that does not exist. A failed registration-opinion write is only logged, so the user is told it worked. Exports should leave an entry's listing as it is. Failed writes should not leave the form believing they succeeded, and they should reach the user.

Before an export, the editing versions (is军种装备部) call SaveDataFunc("1"). That way the exported table, which is read back from the database, holds the latest edits. The fixed "1" is the trouble. Listing from the detail window sets isDel to "0" in RegistrationAndDirectoryTable, and the next export overwrites it with "1", so the entry drops out of the listing. For a brand-new entry "1" is right. For a stored one the export should keep the value already in the row.

My fix is to look up isDel for detailguid right before saving and pass that value on. If ExecuteScalar returns null because there is no row yet, I fall back to "1", the value a new entry gets. I could add a separate mode to SaveDataFunc that leaves isDel alone on update. But the insert and update branches share one parameter array, and the insert still needs a value, so reading the stored value keeps the function unchanged and the export path plain.

In the save itself, when registerDirectoryId is empty the code builds an insert, makes a new Guid, and stores it in the field before ExecuteNonQuery runs. If the insert throws, the field still points at a row that was never written. Every later save in that form takes the update branch and changes nothing. I'll put the new Guid only into parameters[0]. I'll copy it back into registerDirectoryId only after ExecuteNonQuery returns, so a failed insert leaves the field empty and the next click tries the insert again. In the update branch the parameter already holds the existing id, so reading it back does no harm.

The history-opinion path has the same ordering fault, and it has it twice. isAddHistory注册申报 is cleared and historyId注册申报 is given a fresh Guid before the statement runs. The catch then only logs the exception, so the caller goes on and reports success. I'll move both assignments after the ExecuteNonQuery that also updates BusinessStateTable, and make the catch log and rethrow. The button handlers that call this still need a look: the exception must reach the user as a message, and they must not show success once it propagates. On a failure the flag stays set, so a retry inserts a new row, which is what should happen.

One edge case is ordering inside the save. registerDirectoryId is set right after the main statement and before the equipment-grid sync. If the grid sync then fails, the row exists and the id is correct, which is fine. Another is an entry that exists with an empty isDel. Only a missing row falls back to "1", so I should make sure listed and unlisted rows always carry "0" or "1".

The test should take the existing flow, list an entry from the detail window and check that isDel is "0" in both tables and that the history row reads 已列入注册申报表, and then carry it on to an export. The export asks for a file name through a save dialog, so the test answers it with a path in the test environment and dismisses the following 确定 message. It then checks that isDel in RegistrationAndDirectoryTable is still "0". The Word template sits beside the program, which in a test run is the test host, so only the save should be checked, not the document.